The window code does not build. The MainWindow partial files call the shared toast helper with several different names for its error flag: `isError`, `persist`, `warning` and `failed`. A few other calls have also drifted from the helpers they use. One of these is the markup constructor for a new form field.

I want every call to match the helpers as they are defined now, so that the project compiles again. Each toast should keep its current meaning: failures still show as errors, and confirmations still show as plain notices.

The toast helper takes the message plus one named boolean that marks a toast as an error. Each partial file of MainWindow passes that flag by a name of its own. This file, with the locked copy, extract pages and form field code, uses `isError:`. The update checker uses `persist:`, the crop and browse code uses `warning:`, and the text copy and find code uses `failed:`. None of these names matches the real parameter. Named arguments fail to compile when the name is wrong, so the build breaks wherever the name differs. The flag is probably called `error` today, so I will check the helper's declaration once more before I standardise on it.

I could add overloads or extra optional parameters to the helper so that every old spelling still works. That would hide the drift rather than fix it. It would also leave four names for one concept, and `persist` and `warning` suggest behaviour the helper may not have at all. Renaming the call sites is mechanical and keeps a single meaning. I keep each value as it is. Every failure message, such as "Couldn't save the locked copy", "Couldn't extract to", the open-in-a-tab refusal, "Couldn't reach the website" and "That crop is too small", becomes `error: true`. Confirmations such as "Saved locked copy", "Extracted", "Updated field" and "Ticked/Unticked" stay `error: false`. The Signature field notice is informational, so it stays non-error. In the update checker, `persist: true` only ever appears on failures, so mapping it to `error: true` keeps the intent.

This file has one more mismatch, in the code that creates a new field at the click point. The `Markup` constructor call passes five positional arguments: id, kind, both corners and `Colors.Black`. The constructor appears to need a sixth now. I pass `1` there. It is probably a stroke width, but I will confirm what the parameter is before settling on that value. For a field, which is drawn as a box rather than as ink, 1 is a neutral choice. The comment already says the field's size comes later from whatever consumes DefaultFieldSize, and the extra argument does not change that.

The sibling partial files need matching repairs at the same time, or the build still fails. The crop check passes a bare `new()` as the markups dictionary to `PdfEditor.Build`, and it should spell out the dictionary type. The slot cache key is read by a tuple element name that no longer exists, so I will use `Item1` there. The crop code compares against `DragKind.None` where the field's type is `DragMode`. The folder cache is read through `folder` and `files`, but its members are now `FolderKey` and `Files`. `PageText.Normalise` needs its second argument, so I pass a fresh `List<int>`, and the text file needs the `Avalonia.Input.Platform` using. Other files outside this set may still use an old flag name, so I will search the whole project for `isError:`, `persist:`, `warning:` and `failed:`.

There are some edge cases to watch. The copy handler's catch variable is named `error` and is used in the same call as the `error: true` argument. That is legal C#, because a named argument label does not clash with a local, but I will confirm that it reads clearly. The locked copy toast can end in "()" when no options are kept, and that stays as it is. No message text changes anywhere.

For testing, the main proof is that the solution compiles. After that, a check should confirm that a failing action, such as extracting to a name that is open in a tab, shows the error styling, and that a successful extract or field update shows the ordinary styling. I would also confirm that a newly added field still opens at the default size and draws as before with the new constructor argument.